The test suite for the RAMAS wrappers only covers loading, copying, renaming and deleting metapops and reading patch sizes. None of the centroid work is tested: population and subpopulation means (plain and weighted), patch cleaning, centroid copy, rename and delete, range shifts with and without a burn-in, proportional shifts, moving-average and exponential smoothing, and convex hull areas. A regression in any of these would go unnoticed. I want their results on the bundled sample file (years 2000 to 2005) checked against values worked out by hand, including years with no occupied patch.

Today every test but the missing-file one loads the sample file itself, under its own name, from a path built with AppContext.BaseDirectory. The culture test even reloads it under de-DE. Each test uses the long RAMASTools prefix on every call. That was fine for a handful of metapop tests, but the centroid tests all need the same loaded "Sample" metapop and a couple of base centroids. Reloading in each one would bury the real checks under setup.

So I plan to load "Sample" once in a static constructor and build "Mean" and "West" there too. Tests that need something else derive it under a name unique to that test, because the state is shared. The centroid copy/rename/delete test must not delete "Mean" or "West", so it copies them to fresh names first. I'll import RAMASTools statically, drop the unused System and System.IO imports, and open the file as just "sample.mp". That last step probably relies on the file sitting where the tests run, and I still need to confirm that before trusting it. The missing-file and no-start-year checks fold into the load test under their own names. The culture test then only reads back sizes of the shared metapop. A small AssertCentroid helper compares the years, X and Y of a named centroid in one call.

The expected values come from the sample's patch sizes and coordinates, worked out by hand. The key edge case is 2003, which has no occupied patch. Centroids cover 2000, 2001, 2002, 2004 and 2005 only, and shifts start one year later, so I keep those two year lists as shared arrays. A burn-in of 2 should leave only 2004 and 2005, which pins how the burn-in counts.

For the margins I check both directions: West along 'X' increasing and North along 'Y' decreasing. The weighted variant gets a lowercase 'x' to pin that the axis letter is case-insensitive. CleanPatches with a threshold of 5 should drop the 2.5-sized patch in 2004, so the 2004 mean X after cleaning must differ from the uncleaned value. Renaming onto a name that already exists ("Second") must replace it. I check that by reading West's 2005 X from the renamed centroid and that "First" is gone.

Smoothing needs exact fractions. A moving average over 2 starts a year late, like a shift. Exponential smoothing with 0.5 keeps every centroid year and starts from the first value unchanged. The proportional shift of West against the sample mean has its own expected X and Y per shift year. Convex hull areas come back one per metapop year. The area is 0 where fewer than three patches are occupied, in 2000 and 2003, and I'll say that in a comment so the zeros don't look like a bug.

The example program should show the same wrappers end to end. It should compute a weighted mean, a West margin, a shift and both smoothings, print each centroid year by year, then print the hull areas. It should switch to the static import too, so the example and the tests read alike. The tests should pin exact years and values to nine decimal places rather than just counts, so an off-by-one in year alignment or a wrong weighting fails loudly.